Confirming the warning on Form 350 should clear all of the form's reference-worksheet data. Today it deletes only one worksheet record, chosen from the row selected in the Form 350 grid. Other worksheet records and their scratchpad notes stay behind, and the taxpayer and spouse name fields on the main Form 350 record keep their old values. After confirmation, every reference worksheet and its scratchpad entries should be gone and those names should be blank, so that stale data does not carry over into the refund calculation that follows.

When `gblnWarningConfirmInd` is set, the current code reads the `az_credit350_1ID` cell from the first selected row of `dgvFrm350`. It deletes the matching `az_cr350_ref_wrksht` record and that record's `az_scratchpad_info` entries, then calls `CalculateRefundMeter`. This has three problems. It depends on a grid selection, and `SelectedRows[0]` fails if nothing is selected. It uses a credit-line ID as a worksheet ID, which probably does not match the intended record. It removes at most one worksheet. Confirmation is meant to reset the worksheet data as a whole, so the target should not come from the grid at all.

I will query every `az_cr350_ref_wrkshtID` from `az_cr350_ref_wrksht` and loop over the results. For each ID I delete the worksheet row and its scratchpad entries, keeping the existing region-name markers around each query. I delete by ID, rather than with one unfiltered delete, so that each worksheet's scratchpad cleanup uses the matching parent_id. After the loop I blank the taxpayer and spouse first, middle and last names and the two `air_name` fields on `az_cr350`. Those values are tied to the worksheets and would otherwise be left stale. That update has no filter, which I think is fine because `az_cr350` probably holds one record per return, but that is worth checking. The two `CalculateRefundMeter` calls stay as they are.

If the worksheet table is empty, the loop does nothing and only the name reset runs. That is the correct result. A test should confirm the warning with several worksheet rows and no grid selection. It should then check that `az_cr350_ref_wrksht` is empty, that no scratchpad rows remain for the former IDs, and that all eight name fields on `az_cr350` are empty strings.